Colour text in the form "rgb(...)" that lacks a closing bracket or does not hold exactly three numbers is silently accepted as black. It should be rejected as illegal instead. Separately, an image loaded and then copied into a new Bitmap is never released, which leaks GDI resources.

In the colour parser, once "rgb(" is stripped and ")" is searched for, isLegal is still true from earlier in the function. If ")" is missing, or the split does not yield exactly three parts, nothing resets it. So the caller gets isLegal true with r, g and b still 0, and takes the input as black. The existing comment even states this. I set isLegal to false just after the IndexOf call, before the k >= 0 test. Only the three-part branch then sets it again, through the chain of int.TryParse calls. I leave unchanged any range checks on r, g and b that may follow. Tests should pin these cases: missing ")", two parts, four parts, and "rgb(,,)" are all rejected, and a valid triple still parses.

In the image loader, im is copied with new Bitmap(im) so the caller owns its own image. The source im is left undisposed, which probably leaks a GDI handle and may keep a file locked. Disposing im right after the copy is enough, since nothing else in that branch uses it afterwards. The same pattern of leaks is being fixed in the other files.